The bug/SDR section of the favorites view only works against one fixed server, because its address is written in three places. Those places are the WipStar home link, the per-SDR detail link, and the database connection. Anyone whose SDR server lives elsewhere cannot use the feature without rebuilding. The server address should be read from configuration, with the current address as the default when nothing is configured. The web links and the database should always point at the same server.

Right now the same literal server address is repeated in three places. The WipStar Home URLNode's URL has it, the BugLinkNode URL built for each SDRNumber has it, and the SqlConnection connection string for FSWebStar has it too. The address and the database are on the same machine, but nothing ties the three copies together, so changing one means hunting down the rest. I'll add a single private read-only property, SDRServer, that returns Config.GetValue("SDRServer", ...) with the existing address as the fallback. Then I'll build all three strings from it with string.Format. The fallback keeps current installs working with no config entry. Reading it through a property on every access means a config change is picked up the next time the nodes or the connection are built, without caching stale values. I'm not splitting it into separate web and database settings. They're the same host today, and one key says so.

Nothing else about the connection string changes; the user, password and database name stay as they are. I should check how Config.GetValue behaves when the key exists but is empty. An empty host would produce URLs like "http:///wipstar/...", so a test should pin down two things. With no SDRServer entry, the WipStar Home URL and the per-SDR links keep the default address. With an entry set, both URLs use the configured host.